The drive communication class has drifted from the rest of the program. The firmware-upgrade path keeps its own list of drive type names, so a drive's bootloader info can show a different name than the one used elsewhere. The OPBus+ send loop writes the sync message inline instead of going through the shared sync path. One command's reply layout is out of date. An internal address constant is public. The version readers juggle temporary variables. I want this class to use the shared definitions, expose only what callers need, and keep its current protocol behaviour.

Today the firmware-upgrade code decodes the bootloader's info reply with a private DriveTypeNames array. It indexes that array with r[1] for a 13-byte DSP reply or r[5] for a 9-byte I/O reply, and falls back to the raw number when the byte is past the end of the table. Para_Drive already has a drive category and a name lookup, so there are two sources of truth for the same names. I'll cast the byte to Para_Drive.DriveCategory and ask Para_Drive.GetDriveName, then delete the local table. The edge case is a byte outside the known categories. The old code printed the number; I still need to check what GetDriveName returns for an undefined category, so the upgrade dialog doesn't end up blank or throw.

In CommunicateWithDrive_OPBusPlus, when synMessExist is false, each try writes the literal "z0\r" before the frame. I'll route that through the class's sync-message method instead, probably SendSynMessage, so the sync sequence is defined in one place. The ordering inside a try stays the same. ClearInputBuffer runs first, then the sync (only when synMessExist is false), then the frame. A broadcast to GLOBAL_ADDRESS still returns 0 without waiting for a reply. GLOBAL_ADDRESS is only an internal detail of this loop, so I'll make it private. Before doing that I need to search the other files for references, because any outside user would stop compiling.

The version readers are more roundabout than they need to be. ReadVersionReply takes an out int and zeroes it immediately. Get_DSPVersion and Get_IOVersion then read into a temporary and copy it into the caller's ref only on success. Changing the parameter to ref lets both wrappers become single calls. The caller's value stays untouched when the exchange fails or the echoed item letter doesn't match, because that check returns false before the value is written. I still need to look at the parsing after that check: if it can fail after assigning the value, the old guarantee would weaken. Get_Drive_ID now has to initialise high to 0, since a ref argument must be assigned.

Some smaller items go with this. The constructor sets ComPort.Handshake to None explicitly. I'll drop that line, but first confirm that CommPort's default is already no handshake; otherwise the flow control on the wire changes. One entry in the reply-structure table, {-1, 4, 4}, becomes empty. That means its command's reply is no longer split by field widths, and I need to check that nothing still expects those fields. I'm also rewording the header note on firmware upload so it's clear a line is sent at most 3 times while it keeps being NAKed.

Other files move in the same direction. The parameter-set class delegates its status formatting to the monitor's shared formatter and uses MetaDataFromFile being non-null in place of a separate fromFile flag. The DSPVersion enum shrinks to the versions that are still used. Because of that, I need to check that nothing refers to the removed DSPVersion members or to the bounds check dropped from Judge_ParameterReserved.

Tests should pin down several things. The bootloader info parser should report the same drive name as Para_Drive for every known category, and should behave sensibly for an unknown byte. A failed or mismatched version read should leave the caller's version variable unchanged. The sync message should be sent exactly when synMessExist is false and once per try. A write to address 71 should return 0 without reading a reply.